The keyword picker dialogs in the indexation view model no longer compile. Both the "Nouveau mot clé" and "Edition d'un mot clé" calls pass the named argument `Height`, but `ExecuteDialog` now takes that parameter under a different casing. Both dialogs should build and open as before.

Both keyword handlers create a `LexiquePickerViewModel` and open it with `ExecuteDialog("LexiquePicker", "ExtendibleDialogWindow", title, Height: -1)`. C# named arguments are case-sensitive, so once the parameter is spelled `height`, the name `Height` no longer matches any parameter and the call fails to compile. The fix is to pass `height: -1` at both call sites and keep the value -1, which is whatever the dialog service uses as its height default. I could not simply pass -1 positionally instead, since the argument after the title is the width. The named form is better because it keeps the intent readable and does not depend on how many optional parameters come before it. The `?? false` handling of the nullable result, `CollectChecked`, and the duplicate-ignoring edit logic all stay the same.

Other view models are being moved to the same `ExecuteDialog` signature, for example the author summary dialog now calls it directly on the view model. I should probably search the project for any other `Height:` named arguments before building. No behaviour changes here, so a successful build is the main check, plus opening both dialogs to confirm they size the same as before.